The pump-room settings page for a machine does nothing useful today. Every point is drawn as the same empty "no data" cell. Tapping a point does nothing, and the confirm button in the input box never saves. Operators need to see each point's live value, shown as an on/off lamp or a reading. They also need to be able to tap a writable point, enter a new value, and have it written to the device.

Right now `LvwPoints_ItemSelected` has an empty body. `Button_Clicked` only runs its box-animation code and never acts on `Entry_Confirm`. The template selector's `OnSelectTemplate` returns `NoStoreTemplate` for every `BengFangSetingModel`, so the page is effectively a stub. The loading, input and save logic goes into a separate partial of the page, as `ShowInput` and `SavePointAsync`. This file therefore only needs to hook into them. The selection handler passes `e.CurrentSelection.FirstOrDefault()` to `ShowInput`. That method already handles null and read-only points and clears the selection, so I don't repeat those checks here. The click handler fires `SavePointAsync` only when the sender is `Entry_Confirm`, and the existing animation code still runs afterwards. The old usings for Models, Services and the toolkit extensions become unused, so I drop them.

For templates, a null `Value` still falls back to `NoStoreTemplate`. A digital point (`SignalType` 0) that is writable gets `DigitalWriteTemplate`. A read-only digital point gets the green lamp when `Value` is "1" and the gray lamp otherwise. Analog points split between `AnalogWriteTemplate` and `AnalogReadTemplate` on `RwMode` 1. The other partial probably needs to build these templates. Tests should check that the selector picks the right template for each combination, that a read-only tap opens nothing, and that tapping confirm saves while the other buttons don't.